Moving between screens leaves particle effects and their caches from the old screen alive. When a later screen caches the same effects again, it cannot start cleanly. Every state change should drop all particle state, so a screen never inherits another screen's particles.

Right now the base State class does nothing in any lifecycle step, Dispose included. SpaceGame.SetState calls End and Dispose on the old state before running Initialize, LoadContent and Start on the new one. Any particle effects and caches held by ParticleHandler therefore outlive the screen that made them. The next state that wants the same effects finds them already cached. I could make each state clean up after itself, but that is easy to forget. The base Dispose runs on every transition, so I'll call ParticleHandler.CleanUp() there and update the class summary to say Dispose is the one step that does something.

There is a catch. A subclass that overrides Dispose without calling base.Dispose() skips the cleanup, so the existing overrides still need a look. The content manager now reads each asset fresh, which probably fits this, because each state reloads its own instances. The now-enabled screen tests open menus within the start menu state rather than switching states. A test should check that after a state change, ParticleHandler holds no leftover effects and the same effect can be cached again.